The police helicopter keeps chasing the default bus even on levels that switch to another vehicle, and after switching with next-vehicle. The bust countdown never starts near the car the player is actually driving. The helicopter should always pursue whichever vehicle is active.

The helicopter's MoveTowardsCar component has a FollowObject. Nothing in GameManager updates it when Bus is reassigned. At level start, Bus is reassigned and then activated with Bus.SetActive(true). On a vehicle change, Bus is reassigned, its CamPos and SideCam are set up, and it is activated. In both places the helicopter's target is left on whatever it held before, which is probably the hidden original bus. So on a level like 5, where a Jeep is chosen, the helicopter homes in on a hidden vehicle and the bust countdown never fires near the player.

The fix is to set FollowHeli's MoveTowardsCar.FollowObject to Bus right after each Bus.SetActive(true). AnimatedCam is already re-pointed at both spots, so this matches how the camera is handled. I'm keeping two direct assignments rather than adding a helper. If other code reassigns Bus, it still needs a look.

Tests should cover two things. First, on level 5 with the Jeep, BustCountDown shows only when the helicopter is positioned over the Jeep. Second, after ChangeTargetCar, FollowObject is the Jeep.